Error-message code across the Femap API wrapper wraps resource strings in redundant conversions and keeps temporaries that exist only to be returned. This adds noise to the selection helpers and other methods. Simplify it so the code reads plainly, with no change in messages or results.

The selection helpers pass resource strings such as Resources.SelectEntitiesFailed, Resources.SelectEntityFailed and Resources.Object_NotSelected through Convert.ToString before handing them to OnErrorMessage or string.Format. These resource properties are probably already strings, so the conversion does nothing. In the single-entity pick, a local success variable is computed from result == FE_OK and then returned at once. The vector-pick catch block fills a new double[3] into a local just to return it. I drop the conversions and return the expressions directly. The same Convert.ToString pattern appears in the view manager, plot and model-path code, so I clean it up there too for consistency.

One edge case is worth checking: for a string argument, Convert.ToString(null) returns null, just as a bare null would. I should confirm the resource accessors never return null, or that OnErrorMessage copes with null. A test should pin down that the messages and return values (false, the empty ids array, the zeroed vector) stay the same.